Under Mono 6.8 the grids on the personnel screen (the free-field grid) and on several other editing screens misbehave. Row validation never fires, RowLeave fires on every cell change, and a new bound row gets added twice and loses typed input. They should behave as they do under .NET.

In this form's InitializeComponent, LibreDataGridView is created as a plain System.Windows.Forms.DataGridView. Under Mono 6.8 that grid raises neither RowValidating nor RowValidated. It raises RowLeave at every change of cell rather than only at a change of row. When bound to a list, it adds the new row's item twice and drops what was typed into it. Any handler that relies on the .NET order of row events therefore misfires. I could patch the handlers of each form around the Mono runtime, but the same grid pattern recurs on the poste, ville, utilisateurs, intitulé libre and libre-etab screens. So I am adding one DataGridViewMono subclass in brinofen that behaves as the plain DataGridView under .NET and rebuilds the .NET event order under Mono. Here I only swap the constructor. The field's declared type can probably stay DataGridView, but that still needs a look.

The designer file may regenerate the plain type when the form is edited, so that is worth remembering. A Mono test should pin down several things. Moving between cells of one row raises no RowLeave. Moving to another row raises RowLeave, RowValidating and RowValidated, and a Cancel keeps the current row. Typing into the new row adds its item once, keeps the value, and raises UserAddedRow. Under .NET the grid should behave exactly as before.